The NVRAM store protocol has a misspelled constant, ACTIVATION_STATUCS_ADDR, and its local communication manager variable is named commandManager, which suggests a command manager rather than the communication manager it holds. Other handlers in the layer have similar naming slips. I want the names in this class corrected and made consistent with the rest of the layer, so the code reads clearly and is easy to search. Behaviour must not change.

StoreSubmbToNvram takes CommunicationManager.Instance into a local variable called commandManager. It then makes three DataContainerWrite calls against COMMAND_STORE_TO_NVRAM. The first writes 0xB0 to LOCK_ADDR. The second writes STORE_TO_EEPROM_COMMAND to the activation status address at 0x04. The third writes UNLOCK_BYTE to LOCK_ADDR, and only this last write has the OnResultEntryCommand callback. The problem is purely in the names: the constant is spelled STATUCS, and the variable name hides that it holds an ICommunicationManager.

I am renaming the constant to ACTIVATION_STATUS_ADDR and the local to commManager. I am not renaming the local to something longer like communicationManager, because commManager matches the name I am using for the same local in GenericCommandProtocol's StoreSubmbToNvram. It also lines up with the CommManagerOnDataChanged rename elsewhere, and keeping one name across handlers is the point. Both names are private to this class or method, so no callers outside it need to change. It is still worth searching the project for ACTIVATION_STATUCS_ADDR in case another class declared the same typo. The value 0x04 stays the same, as do the order of the three writes, the bytes written and the single callback, so the sequence the device sees is identical.

The sibling edits follow the same idea: the local in GenericCommandProtocol, deviceAddress becoming chipUid in the activity, and the misspelled CommmanagerOnDataChanged. A test does not need new assertions. Any existing check that the store sequence sends lock 0xB0, the command byte to address 0x04, then unlock 0x55 with a completion callback should still pass. The build itself is what confirms no reference to an old name was left behind.